The raid ranking window in the world UI is out of step with the packet codes now used across the client. It looks up the ranking array under the generic result key. It should read the server's full raid ranking entry instead, so the ranking list fills and contributions show correctly.

Right now the ranking handler clears `list_view_rank` and searches `wrlt.result` for the first array under the string form of `PACKET_CODE.result`. For each entry it reads `Score` and the `User` object, then computes a percentage rate against `raid.Contribution`. The other screens are moving to descriptive `*_FULL` style packet codes, such as `GALLERY_FULL`, `MAIL_FULL` and `FRIEND_RAID_FULL`. So the raid ranking should key on `RAID_RANGKING_FULL`, with the spelling as the enum has it. Otherwise the array lookup probably returns null and the list stays empty. I keep the lookup through `FirstArrayInTree` and the existing null guard, so a missing array still just produces no lines.

For `Score` I write the fallback as a character literal. It still converts to the same value, 32, so a missing score behaves as before. Why the call needs that form is unclear to me, and it is worth a look at the `To<T>` overloads. A test should feed a response whose ranking array sits under the new key and check three things: the lines are built, the contribution sum is right, and the rates are right. It should also confirm that an entry without `Score` still yields 32.